The location setup serialization code is hard to read because it is full of casts that do nothing: nulls cast to string, strings cast to object before logging, this and the setup items cast to their own base type before being written, ints cast to object before being joined into key strings, and an array cast to IEnumerable with spelled-out generic arguments. The cast-free style already used in some of the key building makes the mix worse. I want these classes cleaned up so they read naturally, with no change to behaviour, log text, or the saved data format.

The constructor sets Name through a null cast to string. Deserialize passes a cast null as the default for GetString, and LocationSetupItem's Deserialize does the same for ObjectUid. Both LogWarning fallbacks wrap the message in an object cast. Save and Serialize cast this and each item to SerializableObject before WriteSerializable. The shared-item keys are built with string.Concat("", (object) index). FindPartsDictionary casts the parts array to IEnumerable and spells out ToDictionary's type argument and a Func cast around the lambda. FindParts casts the array to IEnumerable as well. None of this changes what the code does. It only hides it, and the variant loop just below already calls string.Concat with bare ints, so the file is inconsistent with itself.

The need is readability, not a bug. I want every one of these to become the plain form the compiler would pick anyway. Implicit conversions cover each case. A string passes where Unity's LogWarning expects an object. LocationSetupData and LocationSetupItem both derive from SerializableObject, so they convert to the parameter type without help. An array converts to IEnumerable of its element type. ToDictionary infers string as the key type from GetUid. I am deliberately not going further, for example by swapping string.Concat for interpolation or by reworking the key scheme. Those are separate decisions, and the goal here is the same output with fewer symbols. I leave the existing comments alone too: the shared-index loop still stops at the first missing index, and the ToDictionary call still throws on duplicate uids.

The spot that needs real care is the bare null. If DataReader.GetString has another overload whose second parameter is also a reference or nullable type, an uncast null becomes ambiguous or binds to the wrong overload. I still need to check DataReader's overloads before relying on it. The same check applies to WriteSerializable. If it is overloaded on something more specific than SerializableObject, dropping the cast could change which method runs, so I have to confirm that too. For string.Concat with an int argument, the call goes to the object overload and the int is boxed, exactly as the explicit cast did, so "0", "1" and so on come out the same.

Key formats matter most because they are persisted. Shared items stay "0", "1", …. Variants stay "s{i}p{j}" with the "n{i}" count marker. The Name key stays as is. The two warning messages keep their exact text, since someone may grep logs for "Fallback to legacy format".

The same cleanup belongs in LocationSetupItem, at least for the ObjectUid default, and probably in other SerializableObject implementations that share the pattern. I will sweep those in the same pass so the style stays consistent, applying the same overload check wherever a null default is involved.

A test should pin down that nothing moved. It should take data with a name, a few shared items and several variants, including an empty one. It should serialize, compare the written keys against the expected literal names, deserialize, and assert that the name, item counts and each item's ObjectUid, position, scale and rotation round-trip. It should also check that a missing Name comes back as null, and that feeding bad data still takes the legacy fallback path.